When a background's text fits in less than one text height (a single short line, for example), the auto-height behaviour shrinks the background by one text height instead of leaving it alone. A background should never get smaller than its original size because its text is short. It should grow only by whole extra text heights, and otherwise keep the size it was given.

Right now `AutoHeight` divides `text.preferredHeight` by the text rect's height, truncates the result to an int `a`, and adds the text height times `(a-1)` to the image's `sizeDelta.y`. Truncation works when the text spans at least one height. But when the preferred height is below the text height, `a` comes out as 0. The factor `(a-1)` is then -1, so the background loses one text height. In the test setup, a 40-high background with a 30-high text would drop to 10.

The smallest fix is to clamp `a` to at least 1 with `Mathf.Max`. The existing rounding stays as it is: 95 over 30 still gives 3 and adds 60, and 84 over 30 still adds 30. I won't switch to rounding up, because that would change the growth for every multi-line case that works today. I'll update the comment to say "at least one" and keep the warning that a zero text height is unsupported.

In the test, I'll build the background in a small lambda so I can create two of them in the same frame. One holds three lines and should reach 70. The other holds one line, whose preferred height of 28 is under 30, and should stay at 40. The lambda is a `Func`, so the test file probably needs `System` imported, and I should check for that.